When a KUPiC contract is added for an employee, the program always writes a closing ('Z') assignment history entry. For an open-ended contract this entry has no real end date. The change date is saved as NULL, and writing the entry fails or leaves a bogus record. Only contracts that actually end should get a closing entry.

In the KUPiC append path, a KPKHP record is always built with typZmiany 'Z'. Its dataZmiany is taken from ohKUPiC.dataZakoncz, and kPKHP.Dopisz() is then called unconditionally. For an open-ended contract, dataZakoncz equals XKPConst.DataMinimalna. The existing comment already admits that such a date is not a real end date. It is stored as NULL, and the history table's key does not accept NULL, so the write breaks or leaves junk.

The simplest fix is to guard only the Dopisz call. It runs when dataZakoncz differs from DataMinimalna. The object is still built the same way, so the rest of the flow does not change. The KPKUPiCUZUS part that follows is not touched. I also rewrite the comment so it states the rule. A test should add a contract with dataZakoncz set to DataMinimalna and check that no closing KPKHP row exists. A second case should give a real end date and check that the 'Z' row is written with that date.